The coordinator link layer has several faults that together make it unreliable. A 0x7E byte inside a message is not sent twice, so the coordinator can take it for a flag. Long messages overflow fixed-size buffers. Two coordinators share one socket and one send queue. A refused connection is never tried again. Queued messages get sent more than once. A frame whose coordinator id arrives over two reads is lost. A failed receiver operation is reported as a success. UDP broadcasting cannot be restarted. Each of these should work correctly, with tests that hold it in place.

The framing code in the message class builds every frame in a 247-byte array, and the helper buffer it uses for the CRC has the same size. The escape pass that runs when more than one 0x7E is present copies bytes into a second 247-byte array, but it never doubles anything, because matchCount is never incremented. So a 0x7E in the body goes out single, and the receiver sees it as a flag. I will size the frame from the CRC length and the helper buffer from m_ySubMsgLen. The escape buffer gets room for the worst case, twice the frame. Each 0x7E after the first flag byte is written twice, and the result replaces btToSend instead of being copied back into the old fixed array. A test should pin the exact bytes for a single 0x7E sub-message, including the doubled 7E before the CRC. Another should check that a 239-byte message from a transponder frames and passes VerifyCRC. While I'm here I'll rename the limits test, since it now covers the longest accepted length as well as the rejected ones.

The connection class keeps m_clientSocket, m_sMsgListToSend and sMsgToLog as statics. So a second coordinator overwrites the first one's socket, and closing one closes both. These become instance fields. The test opens two fake coordinators and checks that the second stays open after the first is closed. I leave the timers and m_mainRecord static for now. Making them per-connection is a larger question that still needs a look.

On reconnection, the connection timer's elapsed handler stops the timer and calls TryConnection once, so a refused connect is never tried again. I'll restart the timer when TryConnection returns false. I'll also close the half-made socket in the SocketException path. The test clears Statuses, connects to a port with no listener, and waits for ConnectionForceClosed with ConnectionRefused. It then starts a listener on that port and checks for ConnectionSuccessfull up to five times, with no wait between checks. The test comment says retries come every 20 s.

The retry path has a related fault. After a successful send, the message stays in m_sMsgListToSend, so the retry timer keeps resending it. I'll remove the sent message under the lock, and only restart m_RetryTimer if it exists and the list is not empty. The test nulls the socket so the first send fails, restores it, expects 0x51 to arrive, then checks that nothing more comes after a pause. Because that message now counts one outgoing retry, the final ulOutgoingRetries assertion becomes MaxMessageRetryLimit plus one.

On the receive side, ProcessReceivedData declares iTmpCoordid, iCoordidcnt and yTmpCoordid as locals. A coordinator id split across two reads therefore loses its first bytes. These move to fields. After a completed message is added, the state machine explicitly returns to kGetFlagFirstByte. The test feeds a frame in two pieces, with the split at byte 7, and expects the version it carries to show up.

The decoder's version loop is bounded by m_ySubMessages.Length. Since buffers are no longer sized to fit exactly, that can probably read past the real payload and add junk versions. I'll bound it by GetSubMsgLen, and the test asserts gsVersion equals exactly the two expected versions. The branch for a failed receiver load setting sets kRxOpAck. It should set kRxOpNack, and a C7 message test checks for that. The 0xC0 case also needs iEventTag taken from the sub-message. Finally, CloseUDPConnection closes udpSock but later reuses it, so I'll create a fresh socket and clear binded there. The UDP test will stop broadcasting, start it again, and check that a packet still arrives.